When a top-level device is added or removed, the devices-changed notification reports it at the wrong level, and the sub-device add path has the same problem one level down. Listeners that rely on the reported level therefore mishandle top-level changes. Each notification should name the level that actually changed, so consumers can update the right part of the device hierarchy.

In this file, the add-device and remove-device handlers raise DevicesChangedEvent with EDeviceLevel.MCHW, together with the device's location and Add or DELETE. These handlers act on whole devices: the remove handler calls RemoveObjectAndChildren on the location. So these are parent-level changes, and tagging them MCHW is probably why listeners keyed on level treat them like a lower-level or hardware change. The fix is to report EDeviceLevel.EPARENT in both handlers. The location and change type stay as they are.

That only holds together if the sub-device path agrees. Today the AddSubDevice handler raises OnDevicesChanged with EPARENT even though it passes the new child ID and the ParentLocationID, so it needs to report ECHILD. Otherwise parent and child additions would look the same to listeners. I still need to check every listener that switches on the level, and any remaining MCHW uses, to be sure nothing else depends on the old values. A test should raise add, remove, and add-sub-device and assert the level, ID and change type that arrive at the listener.